The download localization helper passes explicit casts on its null converter and culture arguments, which clutters the call and probably draws redundant-cast warnings. It should read cleanly, with no casts, and still return exactly the same localized strings.

The extension builds a key from Constants.DownloadLocalizationAssembly plus self. When a suffix is given, it appends the suffix too. It then calls LocExtension.GetLocalizedValue<string> with a null converter and a null culture object, each cast to IValueConverter and object. A null or empty suffix gives the same key as no suffix. That logic stays as it is. Only the two null arguments change, by dropping the casts. The same redundant-cast cleanup is going through other parts of the module.

The one real risk is overload resolution. Bare nulls only work if GetLocalizedValue has no other overload that could take two nulls in those positions. Otherwise the call becomes ambiguous, or worse, quietly binds to a different overload. I still need to check LocExtension's overloads before relying on this. If the build succeeds without ambiguity, behaviour should be identical. A test should pin down that the key for a self value with a null, empty or non-empty suffix still resolves to the expected localized string.